Two problems in account handling. First, once the lockout window after five failed logins has passed, a single wrong password-recovery code is still added to the old count. It should count as the first failure of a fresh window, so the user can log in again with the right password. Second, renaming an existing user to a username another user already has fails with an unhandled database error. It should show the same "Esiste gia' un utente con questo username" message that creating a duplicate shows. The tests should cover both cases.

AuthService keeps failed attempts in a private static dictionary, Tentativi, keyed per user with a count and the time the window started. In RecuperaPassword, the early exit that logs "Troppi tentativi di recupero password, bloccato" runs first. After that, nothing resets an entry whose window (FinestraTentativi) has already passed. So a wrong recovery code probably increments the stale count from 5 to 6, and the next correct login returns TroppiTentativi. My fix is to restart the entry at zero with the current time when DateTime.UtcNow minus Inizio is at least FinestraTentativi, just before the code is checked. That way the later failure counts as one.

For renaming, DialogoUtenteViewModel in edit mode calls _repo.Modifica with the new username. The unique constraint throws a SqliteException that nobody catches. I catch it around Modifica, set MessaggioErrore to the create-mode text and return false. I prefer this to looking the name up with PerUsername first. The database already enforces uniqueness, and a separate check would repeat that rule and could disagree with it, for example on letter case. Logins treat "Bloccato" and "bloccato" as the same user, so the constraint is probably case-insensitive too.

I extend the existing lockout test in AccessoTests. After the TroppiTentativi assertion, the test reaches Tentativi through reflection and sets the "bloccato" entry to a count of 5 with a start eleven minutes in the past. It then expects RecuperaPassword with a wrong code to return false and a login with PasswordBuona to return Ok. The Ok result shows the count restarted instead of continuing. In the user-management test, I rename "lettore" to "Admin" and assert that Salva returns false with the duplicate message. The differing case also checks that the uniqueness rule holds regardless of case. Both test names change to say what they now cover.